The local variable names in this AutoCAD interop helper class are misleading. `loadedAsm` holds the current `AppDomain`, not an assembly. `sFile` holds the Fonts folder path, not a file. `sFileName` holds the support search path. The boolean `ilReturn`, used in most of the menu, toolbar and purge helpers, has an unclear prefix. These names make the methods harder to read and review. I want them renamed to say what each value actually is. The helpers must behave exactly as they do now and return the same results.

Several locals in this class carry names that no longer match their contents. `Initialize` and `IsMenuLoaded` store `AppDomain.CurrentDomain` in a variable called `loadedAsm`, then call `GetAssemblies()` and discard the result. The name suggests an assembly is being held, but it is the domain. In the Fonts-folder helper, `sFile` is built from the AutoCAD install path via `MelviBex.CsFileFolder.AddDirSep` plus "Fonts". It is then passed to `Directory.Exists` and `Directory.GetFiles`, so it is a directory. In `GetAcadSupportPath`, `sFileName` receives `Files.SupportPath` from the preferences, which is a search path rather than a file name. Across `SetComPurgeAll`, `IsMenuLoaded`, `ExistPopup`, `ExistMenuGroupe`, `UnloadMenuGroupe`, `LoadMenuGroupe` and `SetToolBars`, the boolean outcome is named `ilReturn`, and the prefix is unclear.

These names cause no functional problem. They slow down anyone reading the class: a reviewer seeing `loadedAsm.GetAssemblies()` reasonably stops to work out what is going on. So the need is purely readability. I am renaming `loadedAsm` to `currentDomain`, `sFile` to `fontsFolder`, `sFileName` to `supportPath`, and `ilReturn` to `result` everywhere it appears.

I am keeping this strictly to local variables. The method parameters such as `MenuGroupeName`, `PopupName` and `Visible` are also oddly named in places. However, they are part of the public static signatures, and callers could be using named arguments, so renaming them is a separate decision with wider impact. Other locals like `ArrList`, `strFiles`, `Str`, `AcadApp` and `acadMnuGrp` are tempting too. Their names at least match their types or roles, though, and widening the sweep would make this harder to review for behaviour changes. I also leave the seemingly pointless `GetAssemblies()` calls in place. Removing them is a behavioural question I don't want mixed into a rename.

The edge cases come down to making sure every occurrence is caught. In each method, `result` must be replaced consistently:
- the initial `false`,
- every assignment inside loops,
- the explicit `false` in the `SetComPurgeAll` catch block,
- the final return.

A missed spot would either fail to compile or, worse, hit a differently scoped name. I need to check that `result` and `currentDomain` don't already exist as names in any of these method scopes. I also need to confirm that no field or property called `result` would be shadowed. `LoadMenuGroupe` has a body I should check fully, so every reference to the old name in its try block is updated too.

Because all these identifiers are method-local, nothing outside this file should need to change. I'll still do a quick project-wide search for the old names to be sure none were referenced through something unexpected, such as reflection strings. The comments near these methods describe behaviour, not variable names, so they can stay as they are.

For verification, the key property is that behaviour is identical. The project must compile cleanly. Any existing checks on these helpers should produce the same results. For example, `IsMenuLoaded` and `ExistMenuGroupe` should still return true only when a case-insensitive name match exists. `GetAcadSupportPath` should still return an empty string when the preferences lookup throws an AutoCAD runtime exception. `SetToolBars` should still return true only when the try block completes. If tests are added, they should pin down those return values for the matched, unmatched and exception paths.